When the treasure-snatching stage info comes back, the daily quest screen's callback tries to detach itself from the magic-weapon-duplicate module instead of the snatch-treasure module. As a result the handler stays registered. Repeated queries can then fire it again and open the snatch-treasure stage view more than once. The handler should unsubscribe from the module it was actually registered on.

OnQueryTreasureFormulaInfoHandler handles the reply for the snatch-treasure (夺宝) stage screen. On success it calls CloseAllView(GameViewTag.lobbyMenu) and moves on. Its first step is meant to remove itself from the callback it was registered on. Right now it fetches IMagicWeaponDuplicate and does mOnQueryMagicWeaponDuipicateInfoCb -= OnQueryTreasureFormulaInfoHandler. That looks like a copy from the magic-weapon handler. Removing a delegate that was never added does nothing, so the real subscription on ISnatchTreasure is probably never released. Later formula-info replies would run this handler again and add up. A related risk is that if the magic-weapon callback somehow held this handler, it would be stripped from the wrong event.

The fix is to get ISnatchTreasure and remove the handler from mOnQueryTreasureFormulaInfoCB, the event its name matches. I still need to check that the place that sends the treasure-formula query adds to that same callback, so the add and the remove line up. A test should confirm that after one reply the handler no longer runs on a second mOnQueryTreasureFormulaInfoCB invocation, on both the success and failure paths.